AS_DataRequest and Generic are inconsistent about bad input. If a caller passes anything other than DBNull or an object array, the failed conversion escapes before the methods' error handling runs. So it is not reported as the InvalidCastException COM error the code comment promises. Bad input to these two calls should surface through the same error path as every other failure, so COM clients can handle it uniformly.

Today both methods normalise their argument before entering the try block. DBNull becomes a one-element array holding an empty string, and anything else is cast to object[]. When that cast fails, the exception is thrown outside the try. The catch clauses never see it, starting with the FaultException handler in AS_DataRequest and probably a general handler that turns errors into COM errors. The caller then gets a raw exception instead of the reported COM error the comment describes. The fix is to move the normalisation inside the existing try in both methods rather than adding a separate guard. That way the cast failure goes through whatever reporting the handlers already do, and I avoid duplicating that logic.

In AS_DataRequest I keep vData declared before the try and initialise it to null so it is definitely assigned if anything after the try still refers to it. In Generic the local can move entirely inside. I still need to confirm that every catch path in Generic assigns pDataOUT, since the out parameter now also depends on the cast path. A test should pass a non-array value, such as a string or an int, to each method and check that the error arrives the same way other failures do. It should also check that DBNull and real arrays behave exactly as before.